The level button script is hard to read and maintain. Its locals have meaningless names like x, y, z and @as. Its calls are cluttered with explicit (object) casts, and the lock check compares against a throwaway boolean instead of testing the flag directly. The aim is a tidier class where the time formatting and the lock/unlock logic read clearly, with no change in behaviour. Buttons must still show the same lock state, star count, level number and "mm:ss:hh"-style time text for every saved level. The same tidy-up is happening across other scripts in the project.

Today `loadLevel` reads the "ss_stage{stage}_level{level}_level_unlocked" preference into an int called `x`. It sets `locked` to false only when that value is 1, and then checks `locked == z`, where `z` is a local that is always true. So the branch is really just "if locked". Every key string is built with `RuntimeServices.op_Addition`, and each int argument is wrapped in an `(object)` cast. `FormatTime` floors the time into `x`, derives minutes `y` and seconds `z`, and computes hundredths in a float oddly named `@as`. It then passes all three to `string.Format` with explicit boxing casts.

None of this is a bug. It is just noise that makes the intent hard to see. I want names that describe the values: `levelUnlocked` for the pref, and `iTime`, `intMinutes`, `intSeconds` and `fraction` in the formatter. I also want `if (locked)` in place of comparing to a constant. The `(object)` casts can go because the int arguments convert to object implicitly wherever the parameter is object. That covers the `params object[]` of `string.Format` and, probably, the object parameters of `op_Addition`. So the boxing still happens, just without being spelled out.

I considered going further. I could replace the `op_Addition` chains with plain string concatenation or interpolation, or collapse the if/else into `locked = levelUnlocked != 1`. I'm keeping this pass narrow: renames, cast removal and the boolean simplification. That way it is easy to confirm that nothing behavioural moves. The key strings must stay exactly as they are, because they address players' existing saved preferences. Any change to "ss_stage", "_level", "_level_unlocked", "splt_stage_", "_stars" or "_time" would make saved progress look lost.

What needs care is overload resolution once the casts are gone. If `op_Addition` has an overload that takes an int directly and formats it differently, dropping the cast could pick it. I should check its signatures before relying on this. For `FormatTime`, the `(int)fraction` cast stays, so the third field is still an integer for the `{2:00}` format. The integer division and modulo for minutes and seconds are unchanged. The same spirit of cleanup applies in the other scripts. `Mathf.Rad2Deg` replaces the manual `180 / Mathf.PI`, `Color.white` replaces an all-ones colour, and `Vector3.zero` replaces a zero vector. The last two are value-identical, and `Mathf.Rad2Deg` matches the manual conversion up to float rounding.

A test should pin down `FormatTime` output for a few inputs. For example, 125.5 should still give "02:05:50", and 0 should give "00:00:00". It should also confirm that a button reads as locked for any unlock value other than 1 and unlocked for exactly 1. Finally, it should check that the stars and time for an unlocked level still come from the same preference keys.